The update service code is cluttered: it spells out `System.Reflection` type names in full and keeps a single-use local for the message-box buttons. This makes it harder to read than the rest of the cleaned-up code. I want it tidied with no change in behavior.

When an update is found, the update service builds a prompt and passes `MessageBoxButton.YesNo` to `MessageBox.Show` through a `buttons` local that is used only once. The icon is Warning when the update is required and Information otherwise. `GetCurrentVersion` takes the entry assembly, or the executing assembly if there is none, and reads `AssemblyInformationalVersionAttribute`, naming every reflection type with its full `System.Reflection` prefix. Nothing here is broken; it is just noisy. This is part of a wider readability pass that also renames unclear locals like `author`, `ex` and `a` in the app startup code.

I'll pass the button enum straight into the call and keep `image` as a named local, since its ternary reads better on its own line. I'll use the short names `Assembly` and `AssemblyInformationalVersionAttribute`. The generic `GetCustomAttribute<T>` extension already needs a `using System.Reflection;`, so the directive is probably already at the top of the file; I still need to confirm that so the short names compile. Behavior must stay exactly the same. A test should check that the reported version string is unchanged and that the prompt still shows Yes/No with the right icon.